Every package-manager test class (Docker, Go modules, SwiftPm, Poetry and others) repeats the same setup. Each one locates the repository root, copies a sample folder into a temp project, builds the foundation container, opens a lifetime scope with its registrar module, and tears all of it down again in Dispose. Starting a scan with a user context is copied too, and so is picking one analyzer out of the resolved set. The copies have already drifted in how they name and copy temp folders. I want one shared place for this setup, so each test class only states its own module, sample path and extras.

Right now DockerResolverTests implements IDisposable itself. It owns a static Sample path built from FindRepositoryRoot, which uses CallerFilePath to climb two levels from the source file. It also owns a _project temp folder from TestEnvironment.NewTempFolder, an IContainer from FoundationContainer.Build, and an ILifetimeScope that registers DockerRegistrarModule. The constructor copies the sample with TestEnvironment.CopyFolder. Dispose tears down the registry replacement, the scope, the container and the temp folder. GoModules, SwiftPm and Poetry carry near-identical copies. Theirs create the temp folder with a per-suite prefix and copy files by hand in a loop, so the same idea is already written two different ways.

I plan a generic base class, ResolverTestBase<TModule>, constrained to an Autofac module. The derived class passes only the sample folder path to its constructor. The base creates _project, builds _container, opens _scope with TModule registered, and copies the sample in. It exposes a protected static RepositoryRoot. SwiftPm already has one, and Docker, GoModules and Poetry build their sample paths from it. The base's virtual Dispose removes the scope, the container and the folder. Keeping the field names _project, _container and _scope protected means the test bodies don't change, which keeps the migration mechanical across files. I'd rather use a base class than a fixture object passed by composition, because these classes touch those fields everywhere and a fixture would force every line to be rewritten.

There are two smaller repeats worth pulling out. The long Resolve<IEnumerable<IResolveOptionsAnalyzer>>().OfType<T>().Single() chain becomes a protected Analyzer<T>() helper on the base. The scan start, which calls FoundationContainer.StartScan and then sets a DefaultUserContext built from IOperatingSystemProvider, moves into FoundationContainer.StartScanWithUser. That is where the container-level plumbing belongs. After the move, Docker no longer needs its usings for OperatingSystem, UserContextConfiguration and CompilerServices. The base also gets CurrentScanArguments, read from IScanArgumentsProvider, so ResolveSample stops reaching into the scope for it.

Docker has its own extra resource, the RegistryReplacement. It now overrides Dispose, disposes the registry first and then calls base.Dispose(). Field initializers run before the base constructor, so the registry exists before the sample is copied. That matches today's order, where field initializers ran before the constructor body. The order of disposal matters. The registry should go down while the scope is still alive, which is how it is today.

A few edge cases. RepositoryRoot must resolve correctly even though CallerFilePath now points at the base's source file, not each test file. So the base has to live at a depth where climbing two levels still reaches the root. I need to check where it sits in the shared SourceResolverFoundation.Tests project. The calls to StartScan in the GoModules and SwiftPm constructors run after the base constructor, so _project and _container are already set. Poetry passes its Samples root rather than a single sample folder, so the base must copy whatever folder it is given without assuming a layout. Any test class still declaring a private RepositoryRoot or FindRepositoryRoot would hide or duplicate the base member, so SwiftPm's own copy must go.

The tests stay the same. What they must keep pinning down is that each test gets a fresh copied project, that the Dockerfile analyzer only picks Dockerfiles during a container scan, and that ResolveSample still resolves layers through the named IContainerResolver. If the whole suite passes unchanged, that shows the base reproduces the old setup and teardown.